ClothAPI's Create and the Google Vision results call pass failed server replies to their callbacks as if they succeeded. Create deserializes whatever error body comes back into a ClothCreationResult, and the Vision call hands back the error text. Callers cannot tell a failure from a real result. A failed request should give the callback null instead.

Today Create posts to ClothAPIGlossary.CreateUrl, and its lambda gets a success flag but never reads it. It decodes the bytes and runs JsonConvert.DeserializeObject<ClothCreationResult> either way. So an error page or error JSON becomes a half-filled result object, or it may throw while parsing. The Vision results getter has the same problem. It ignores `res` and passes the decoded body to the callback. The comments even say the flag is ignored. Callers could try to spot a failure by checking fields, but that is fragile. A null result is the plain signal, and it matches how a caller already has to treat a reply that deserializes to nothing.

I'll gate both callbacks on the flag and update the summary and inline comment to match. The Debug.Log of the raw body stays in place, so the error text is still logged on failure. Callers of both methods will probably need a look to confirm they null-check before they use the result. A test should give a fake client success=false with some body and check that both callbacks get null. It should also check that the success path still delivers the parsed object and the text.